Loading a saved game board goes wrong when a saved slot holds a booster. The booster's saved id is looked up in one list, but the position found is then used to take a shape from a different list. The result is the wrong shape on the shelf, or an out-of-range error when no match exists. Saved boosters should come back as the same booster shape they were saved as, taken from the shape list the loader actually reads, so that restoring a game with boosters on the shelf works reliably.

When restoring each saved shape, the loader computes an index `num`. For ordinary shapes it searches `BlockShapeSpawner.Instance.ShapeInfoList` by `ShapeID`. For entries flagged `IsBoosterSaveInfo` it searches `BoosterInfoList` by `BlockID` instead. Either way, `num` is then used to index `ShapeInfoList`, both to set `tempShapeInforamtion.Shape` and to reset `CurrentIndexForms`. A position in `BoosterInfoList` has no reason to match a position in `ShapeInfoList`, so boosters resolve to an unrelated shape. A miss returns -1, and indexing with -1 throws.

The fix I want is to search the list that gets indexed. For boosters I search `ShapeInfoList` for an entry with `isBooster` set and a `ShapeID` equal to the saved `ShapeId`. This assumes a booster's saved `ShapeId` matches the `ShapeID` of its booster entry in `ShapeInfoList`. That probably holds if the save code stored `ShapeID` and it equals the booster's `BlockID`, but the save side still needs a look. I could instead keep the `BoosterInfoList` lookup and translate its result into a `ShapeInfoList` position. That adds a second mapping step where none is needed. Filtering on `isBooster` also keeps a booster from matching an ordinary shape that happens to share the id.

If nothing matches, `num` is still -1 and indexing still throws. This change does not guard against that. A test should save a board with a booster on the shelf, reload it, and check that the restored shape is the same booster entry. Ideally the test places the booster at a `BoosterInfoList` position that differs from its `ShapeInfoList` position.